Pausing a SoundObject sometimes does nothing. Pause only works when the object's own bookkeeping says it was started through its Play method, so a clip that is audibly playing by any other route keeps running through the pause. Pause should halt whatever is actually playing.

Right now SoundObject tracks playback with its own _isPlaying flag. Play sets it to true, Stop sets it to false, and Pause acts only when _isPlaying is true and _isPaused is false. The flag can drift from the real AudioSource state. A source can start through playOnAwake or another caller, or it can finish a non-looping clip, and the flag never learns about either. Pause also never calls InitAudioSource, so it may run before audioSource is set up. The fix is to drop _isPlaying and ask the source directly: call InitAudioSource, then pause only when audioSource.isPlaying is true. A paused AudioSource reports isPlaying as false, so a second Pause is still a no-op without checking _isPaused.

I keep _isPaused, since the resume logic probably still reads it. A test should cover Pause on a freshly added SoundObject, including the bridge sound that the new tests set up. Two cases matter: it should not throw, and it should leave the source paused only when it was actually playing.